The green attack range mode no longer builds against the shared definitions. It still uses names that the common enums do not use consistently: the tee colour, the ball-created and meter/yard-change events, and the player states for "ready to shoot" and "finished". The other practice modes use their own spellings for the same values, so one consistent set of names is being adopted across them. This mode needs to use that set too, so the project compiles. Its behaviour must not change: it starts on the white tee, reacts to ball creation and unit changes, keeps players shooting after every stroke, and ends when time runs out.

Right now this class starts with nowTeeType set to TeeType.White. In Awake it subscribes to EventEnum.CREATE_BALL and EventEnum.METER_YARD_CHANGE, and it removes each handler before registering it so a second Awake does not add it twice. OnDestroy removes both. At the start of play it puts every player into PlayerState.Ready with club X. When time runs out it moves everyone to PlayerState.GameEndWait. CheckHoleEnd puts the current player back to PlayerState.Ready, so a hole never finishes here. None of that logic is wrong. The problem is the names. The neighbouring range classes each spell these values their own way: CreateBallFinished, Event_CreateBall, UPDATE_METER_YARD_CHANGE, ReadyToShot, READY, End. The enums are being settled on one vocabulary, and this file has to follow it.

The target names are TeeType.WHITE, EventEnum.CreateBall, EventEnum.MeterYardChange, PlayerState.TeeShot for the ready-to-hit state and PlayerState.HoleEnd for the terminal state. I'm using the names the other range modes are switching to, not inventing a new spelling or adding aliases in the enums. Aliases would keep the same drift alive. One canonical member per meaning is what makes the event bus and the state checks line up between modes. The meter/yard event matters most here. Field training used UPDATE_METER_YARD_CHANGE and this class used METER_YARD_CHANGE. If they ended up as different members, a unit change would reach one mode and not the other. Mapping both to MeterYardChange removes that risk.

The state mapping is a question of meaning, not only spelling. Ready becomes TeeShot because in these modes the player is always at the point of hitting again. Driving range and driving range course make the same choice. GameEndWait becomes HoleEnd, which matches what the driving range course now uses on time-out. I still need to check that whatever reads player state, such as UI or HUD code, treats TeeShot and HoleEnd the same way it treated the old values. Otherwise the swing-enabled and ended behaviour could shift even though the code compiles. The comment in CheckHoleEnd still says "Ready" in plain words. That still describes the intent well enough.

Nothing else in this file has to move. The third argument false on Register, the Remove-then-Register order, the club type X and RemoveCallback all stay as they are. Other files that use the old names need the same update. That includes parts of field training, such as its club table moving to Iron7, GW, Driver and so on. Anything I don't touch directly still needs a search for leftover old names.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that a ball-created notification calls Event_CreateBall exactly once, even after Awake runs twice. It should also confirm that a meter/yard change reaches this mode, that after a shot the current player is in TeeShot, and that after time-out every player is in HoleEnd.